Writing 8-bit little-endian audio through Utility.ChangeSoundArrayType gives the wrong bytes. The reader subtracts 128, so a sample of 0 comes back as 1 after a write and read. This happens in the mono whole-array writer, in the offset/length writer and in the stereo writer. A write followed by a read should return the original samples exactly, including the extremes -128 and 127.

In the little-endian 8-bit branches, each writer computes the byte as sample - 127. The existing comment already says this is not the inverse of the 128 the reader takes away: a sample of 0 is written as 129 and read back as 1. The stereo writer interleaves left at even indexes and right at odd ones, and the offset overload reads from srcData starting at offset. Both use the same 127 offset, so all three have the same shift of one. The fix is to add 128 in all three, which makes the writer the exact inverse of the reader. Then -128 maps to byte 0 and 127 maps to byte 255, with no wraparound. I'll update the three comments to say 128 as well.

The test should write -128, 0 and 127 through each of the three writers and read them back with the matching mono or stereo reader. For the offset overload I'll put a junk leading element in the source and pass offset 1, so the test also shows that the offset is honoured. For stereo, both channels should come back intact.